The upgrade step that adds the absence reason KmE is meant to be repeatable: if KmE already exists, the sort shift and the insert are skipped. Today the existence check uses its own raw query, and any error counts as "KmE missing", so a rerun can shift Sort again and add a second KmE. The check should use the normal absence-reason data access.

Before the Sort=Sort+10 update and the KmE insert, the step calls a private helper, IstKrankheitsgrundVorhanden. It opens its own OleDbConnection on QueryHistorie.Connection, selects from Krankheitsgruende by Kennung, and returns false on any exception. That failure mode is the dangerous one here. A failed lookup looks the same as a missing KmE, so the guard that protects repeat runs lets both the shift and the insert go through. This step is exactly the kind that gets repeated after a later failure, so that matters. I would rather ask the Krankheitsgrund manager from FactoryManager for all reasons and test Any(k => k.Kennung == "KmE"). That keeps the lookup on the same access path the application uses for these reasons, and it lets me delete the helper outright. Whether the manager throws or returns an empty list on a read error still needs a look. If it returns an empty list, the guard behaves as before.

FindAll loads the whole table, which should be fine for a short list of absence reasons. One subtle difference: the Access WHERE comparison is probably case-insensitive, while the C# == comparison is exact, so only a Kennung stored exactly as "KmE" counts. A test should run the step twice and confirm the Sort values are shifted only once and exactly one KmE row exists.